Every place that pulls an effect or projectile from the pool is written in two statements. It declares a throwaway local such as le, pe, ee, se, go, bullet, br or l, calls PoolManager.instance.Spawn<T>() into it, and then calls Init on the next line. The local is never used again. This repeats across the enemy death paths, the shooter enemies, the meteor spawner, destructible glass and the boss. It adds noise and invites copy-paste slips in names. The wanted outcome is the same spawn-and-initialise behaviour, expressed more compactly and consistently, with no change to what appears in game.

Right now each spawn site in the enemy death handlers follows the same two-step form. It fetches a pooled instance with PoolManager.instance.Spawn<T>(), stores it in a short-lived local, and immediately calls Init with a position and a rotation. The rotation is either Quaternion.identity or the player's rotation. Depending on Singleton<Screens>.instance.michealBay, the code picks PlanetExplode or a type-specific effect: LaserExplosion, EnemyExplosion or Sparks. Nothing reads the local after Init. The same is true in GroundEnemy, SingleEnemy, SpreadEnemy, BurstEnemy, MeteorManager, DestructibleGlass and BigBadRobot's eye lasers.

There is no bug here, only redundancy. Since the variable exists only to carry the instance to the next line, I'll chain Init directly onto the Spawn<T>() call. I am not adding a convenience overload on PoolManager that takes the Init arguments. The Init signatures differ. Most take a position and rotation. BrokenGlass also takes a scale. Meteor takes a tag string. Laser takes two transforms. A generic helper would either need several variants or lose type safety. Chaining keeps each call's own Init signature and adds nothing to PoolManager.

The behaviour has to stay identical. Evaluation order is unchanged: Spawn runs first, then Init on the returned object, with the same arguments taken at the same moment. If Spawn can ever return null, the old code would already throw on the Init line, so chaining changes nothing there. The surrounding code in Enemy stays as it is: the Rigidbody impulse, Invoke("DestroyIt", deathTime) and the michealBay branching. In BigBadRobot the spawnPos local is likewise used only once, so I'll pass transform.position straight to bossEnd.Init. It is read at the same point, right before Destroy(gameObject), so the value is the same.

Because this is a pure refactor, a test should pin down that each death path still spawns exactly one effect of the expected type. It should also check that the effect's position and rotation match what was passed before: identity for PlanetExplode and the last LaserExplosion site, the player's rotation elsewhere. The shooter enemies should still emit one projectile per shot, and a burst should still fire amountOfBurstShots shots. A play-mode check that the michealBay toggle still switches between PlanetExplode and the normal effect would cover the branching.